The message box class in VelmeTro.GUI is no longer published as LMSMessageBox; it now goes by RALVONOMessageBox, the same way other GUI controls such as the text box have moved to the RALVONO prefix. This deconvolution process file still aliases and calls the old name, so it no longer fits the renamed GUI library. The file should use the new message box name everywhere while showing exactly the same messages, titles, buttons and icons to the user as it does today.

This file brings the message box in through a using alias, LMSMessageBox = VelmeTro.GUI.LMSMessageBox, and calls Show in three places. One is the license-failure notice, which shows "No License for Deconvolution!" plus the exception message. One is the missing-PSF error with an "ID_Error_Title" title, OK button and Stop icon. The third is the Yes/No question about correcting RI and NA, whose Yes answer sets CorrectRIandNA and the corrected numeric aperture. The GUI library now calls the class RALVONOMessageBox, and the other modules are being moved over to it, so this file has to follow.

The smallest fix would be to keep the old local alias name and only point it at the new type. I would rather rename the alias itself to RALVONOMessageBox, so that every call site reads the same as the modules that name VelmeTro.GUI.RALVONOMessageBox in full. A leftover LMS name would also mislead anyone searching for the old class later. The Show overloads and their arguments stay exactly as they are: message text, resource keys, MessageBoxButtons, MessageBoxIcon, and the DialogResult.Yes comparison. Only the type name changes.

I still need to check the rest of this file for other LMS-prefixed GUI types that were renamed at the same time, as LMSTextBox was elsewhere. LMSFilePath comes from FileUtil rather than GUI, so I leave it alone. No behaviour changes, so the main check is that the project builds. A useful test drives the RI/NA prompt: with a Yes result the corrected values are applied, and with No they are not.